Drawing code across the library is cluttered with explicit casts that only exist to satisfy the compiler. Examples are casting the multi-leader builder chain to IAppendText<IMultiLeaderBuilder> before calling Append, and casting Conversion.Color results to DeviceRgb or iText's Color before passing them to stroke or fill calls. These casts are noisy and brittle. Callers should be able to write the fluent chains and colour conversions directly, with identical PDF output.

In the chart code, the leader labels are built with pdfBuilder.ContinueCanvas().AddMultiLeader().ArrowHeadLocation(...).TextLandingPosition(...).Color(leaderColor). That whole expression is wrapped in a cast to IAppendText<IMultiLeaderBuilder> so that .Append(labelText).FontSize(6).AddToLayer(layerId).Build() compiles. The same pattern appears in two places. The cast means Color(...) probably returns a type that doesn't expose Append, so the builder interfaces need a look. Color should return, or inherit into, something that offers Append directly. The shape files have the same problem with Conversion.Color, whose result gets cast to DeviceRgb or iText.Kernel.Colors.Color before SetStrokeColor and SetColor. Its return type should already be an iText colour.

I'd rather fix these signatures than add helper overloads at each call site. Once the interface returns the right type, each cast is simply redundant and can go. The rest of each chain stays the same: arrow head and text landing positions, leaderColor, labelText, font size 6, and layerId. So rendering should be byte-for-byte unchanged. Every other place that casts these values needs checking as part of the same effort. A test should build a multi-leader with colour and appended text, confirm it renders as before, and check that shapes still stroke in the expected RGB colour.